EquipmentManager publicly exposes the command names for recorder downloads, HTTP downloads and SD memory card operations, so outside code can depend on them. These should be internal details of the manager. Other commands, such as event search, stay public.

Today COMMAND_DOWNLOAD, COMMAND_HTTP_DOWNLOAD, COMMAND_SD_MEMORY_CARD and COMMAND_SD_MEMORY_CARD_CGI are public const strings on EquipmentManager. Being public consts, their values are copied into any caller at compile time, and they present these download paths as a supported entry point. I am also removing the per-file HTTP fetch (DownloadFile and DOWNLOAD_CGI) from RecorderDownloadComponent, so its dependence on System goes too. Narrowing the names fits that cleanup: the download commands should be reached only through the manager's own handling.

I am choosing private over internal because EquipmentManager is partial, and every part of a partial class still sees private members. Other classes in the assembly lose access, so I still need to check for references outside the class, in this project and in dependent projects. I also need to check for any reflection over public fields that lists commands. A test should confirm that dispatching each of these command strings still works and that COMMAND_EVENT_SEARCH stays public.